Stop recording has no keyboard shortcut unless the user sets one, so with default settings a recording cannot be ended from the keyboard. By default, Ctrl+F6, the key already used to toggle recording, should also stop it.

Right now HotkeyRecStop falls back to an empty string when nothing is stored. So on a fresh configuration no combination is bound to stopping a recording. HotkeyRecStartStop already defaults to Ctrl+F6, and HotkeyRecPauseResume to Ctrl+F7. The simplest fix is to give HotkeyRecStop the same Ctrl+F6 default rather than a new key. Users already know Ctrl+F6 as the recording key, and a new key would have to avoid clashing with the existing defaults. Only the fallback value changes. Values users have already stored still win, and the setter stays as it is.

The risk is that two actions now share Ctrl+F6 by default. I still need to check how the hotkey list is built and registered, and whether RegisterHotkeys fails when the same combination is bound twice. I also need to know which handler runs and whether stop and start/stop could both fire on one keypress. A test should prove that a registered RecStop hotkey, pressed on the X server through xdotool, runs its handler exactly once through the main form's handle. It should unregister hotkeys before and after so it does not leak global bindings.